In the compression-label method of ConfigDestinatoinSettingViewModel, the list returned by CommonFunc.GetCompressionList is held in a local named list2. The name says nothing about what the list holds and sits next to an unrelated list. Give it a descriptive name so the loop is easier to read, without changing behaviour.

The method builds a List<string> named list and separately takes the result of CommonFunc.GetCompressionList(fileFormat, pixelType, MultiColor) into list2. Then it iterates list2 with a foreach over DocumentTypeBean.COMPRESSION_TYPE. Having list and list2 side by side invites confusion: the first collects labels, the second holds compression types. The comment in the loop warns that a compression value with no matching case is dropped, which shifts the positions of later labels. That makes it matter that readers can tell the source list from the output list at a glance. I am renaming list2 to compressionTypes and updating only its declaration and the foreach. Both are in this method, so nothing outside it is affected. Leaving list unrenamed keeps the edit small.

The matching rename in another file, i2 to docPageNo, is the same kind of readability cleanup. Since behaviour is unchanged, a test only needs to confirm that the labels returned for a given format, pixel type and MultiColor setting are the same before and after.